Once bots fill a public online lobby up to the player limit, a human who then tries to join gets no seat, so the lobby holds only bots. A joining human should take a bot's place, so that real players always get a spot in a bot-filled lobby.

When a join request comes in and no existing PlayerInfo matches the connection and controller id, the handler builds a new PlayerInfo and adds it to PlayerInfos and to the client's player list. It never checks whether bots already fill the server. When bots have brought PlayerInfos.Count up to MaxPlayers, the human either pushes the count past the limit or gets turned away somewhere downstream. Either way, a bot holds a seat that a human should have.

My fix: just before the new PlayerInfo is created, if PlayerInfos.Count is at or above MaxPlayers and BotPlayerInfos is not empty, I take the last bot. I remove it from both lists and call gameMode.RemovePlayer so its car or lobby slot goes away. I pick the last bot so that earlier bots stay put. If there are no bots, nothing changes. The test hosts an online match, waits for six players, has a second player join, and checks that the count stays capped and the human is in.